The tests can only feed a scene a fixed block of commands written out in full before it runs. They cannot look at the game between commands, for example to read a label on screen or check a unit, and then decide what to send next. Nearly every combat test also has to repeat the same long keypress sequence that picks the four-member team and starts the fight. I want tests that can react to the running scene as they go, can read on-screen text and unit state during play, and can share the team-picking setup instead of copying it.

Right now Play takes a scene, one string of commands and a seed. It wraps the string in a StringReader and passes it to Example.Player.Play, with the working directory switched to the test folder and Console.Out redirected for the duration. Because the whole string exists before the scene starts, a test cannot inspect the scene partway through. It can only read the printed output or the files under Results afterwards.

Example.Player.Play already takes its commands as a TextReader, so the narrowest fix sits in the harness. I'll give the test a TextReader that builds its lines lazily. It will wrap an IEnumerable<string> and call MoveNext only once its queue is empty, which is when the player asks for the next line. A test written as an iterator can then `yield` a step, and when it resumes, the scene has run up to that point. Its code can call GameObject.Find. That depends on the player reading one line at a time, not draining the reader up front, and I still need to check that.

A step may hold several commands separated by newlines, so shared blocks can be yielded as one unit. One edge case: a step with a trailing newline splits into a final empty string, which gets queued as a blank command. The player probably has to tolerate blank lines. When the steps are exhausted, ReadLine returns null, which ends play.

The existing string overload stays and forwards to a private overload that takes a TextReader, so current tests keep working. I'll add two helpers. Text reads TMP_Text from an active object and returns null when there is none. Unit fetches a UnitController. I'll also add constants for picking Nick, Bridget, Brutus and Colt onto the start tiles, and for starting that team. This work exposes scene fixes elsewhere: the trigger name "Start Combat" and the cursor being created before GameManager. A test should play the start of combat through a script and assert on Text and Unit results between steps, which proves the reads happen mid-run.